Since the migration leaves the budget type table empty, no new budget template can be saved. The template view refuses every type with the "budget type missing" error, because the type's id is not named in that table. A template with a real, positive budget type id should save, and its id should be stored as chosen. A template with no type at all should still be refused. Until this is fixed, users cannot create any template after migrating, so the budget workflow is blocked.

Right now BudgetTemplateValidator decides whether a type is present by checking BudgetType?.Name == null. Its own comment says that a type id the budget type table lacks is kept without a name. So any id the table does not know counts as missing, and with an empty table that is every id. The tests never catch this. They pass a stub BudgetTypes service that names every id "Hours", so the template service always sees a named type.

I could seed the table or have the lookup make up a name, but that only hides the real rule. A template needs a type id, not a display name, and the name is just a lookup that may legitimately come back empty. So I'll base the check on the id: it fails when (BudgetType?.Id ?? 0) <= 0. A null type, an id of 0 and a negative id are all still refused, and any positive id passes whether or not the table names it. I'll drop the word "known" from the validator's summary to match.

For the tests, I'll replace the stub with the real BudgetTypeService over a FakeDb, which is probably an empty table like the one the migration leaves. The validator test that used Id 9 with no name would no longer fail on the type. I'll change it to a template with no type at all and rename it to say "missing". I'll also add a test through BudgetTemplateViewModel: load a new template, set OrderRef and BudgetTypeId = 4, add one amount line, and assert that Save succeeds and that the stored template's BudgetTypeId is 4. That test pins the end-to-end path. I still need to check that the view model carries BudgetTypeId into the saved template even when the type lookup returns no name.